The trace appearance settings have no single place that decides how axis values turn into text. A linear axis should show times, in the long-time form when microseconds are in use and the plain time form otherwise. A semilog axis should show plain numeric values. Without this, axis labels may be formatted wrongly.

The formatting functions already exist on Utils.TraceConfigurationUtilities: LTimeToStr, TimeToStr and ValueToStr. What is missing is the choice between them for a PlotAxisConfig.EType plus a microseconds flag. I'll put that choice in one small private static helper in this class and return a TValueToStr delegate. Each caller can then keep the delegate instead of repeating the switch. In the linear case I use a conditional between two method groups, so one branch needs an explicit cast to TValueToStr. Without it the expression has no type to settle on. The semilog case ignores the microseconds flag on purpose.

Any other axis type is an internal error. It fires Debug.Fail and returns null, so the callers probably need a look to see that they don't call a null delegate in release builds. A test should pin the mapping. Linear with microseconds should format through LTimeToStr, linear without through TimeToStr, and semilog through ValueToStr whatever the flag says.